Importing a declaration spreadsheet into the online form fails or puts values in the wrong place when a row in the Excel file has empty cells that are not stored. The import should fill each form cell from the matching column of the spreadsheet, and it should treat missing cells as blank instead of throwing or shifting data.

The import loops over rows and columns. For every form cell whose text is not "--", it copies HSSFOp.GetCellString(HSSFRow.Cells[j]) into fpSpread1. The trouble is that Cells[j] indexes the list of stored cells by position, not by column. When the file leaves empty cells unstored, position j no longer matches column j, so values slide left into the wrong fields. A row with too few stored cells throws; the comment says a row must hold at least 16. Both loops have the same problem.

I'll switch both reads to HSSFRow.GetCell(j, MissingCellPolicy.CREATE_NULL_AS_BLANK). That looks up by column index, and an absent cell comes back as a blank cell instead of null, so GetCellString still gets an object. I'd rather not add a null check before the GetCellString call, because the policy does that job more cleanly. I'll also reword the comment to match. A test should import a row with gaps in the middle and at the end, and check that each value lands in its own column and that the gaps come through as blank.